When a user picks a language in Settings ▸ 언어 and hands it to the core, nothing verifies that the settings read back from the core carry that locale. Daily note titles and the settings' language box should follow the chosen language, and a regression test should pin this.

The daily note tests today check only the formatting and parsing helpers: titles, `ParseAnyTitle`, `FromIso`. The real flow is different. The settings page gives the chosen language to the core, and the app later builds an `AppSettings` over the `QuanotroApp` and reads "locale" from it. If the core does not store the value, or the settings wrapper does not expose it, daily titles quietly stay in the old language. That seam between core and settings is untested.

I will write an end-to-end test against a real `QuanotroApp`. It needs a temp directory, which I delete in a finally block, plus a `using` for the `uniffi.quanotro_ffi` namespace. The test calls `SetLocale("ja")`, wraps the app in `AppSettings`, and asserts two things. First, `GetString("locale", "")` returns "ja". Second, `DailyNoteFormat.Title(Day, settings)` yields "2025年1月5日". Mocking the settings would miss exactly the wiring I want to cover. I still need to confirm that `SetLocale` persists synchronously, so the read comes right back.